The DB2 model code has stale using directives, among them Toad and Compare namespaces and several DorleRia namespaces it does not need. Some of these probably no longer resolve. It should compile cleanly against the current namespaces, so that builds don't break or give misleading dependencies.

In this filter file, FilterTypes_UDB pulls in ToadUtility, ToadInterfaces, PlException, BaseRepository and WrapperProvider. As far as I can tell, nothing in the class uses them. Other files in the DB2 model show the same pattern: CNSNode, RMLGenerating, Toad.ToadSQL aliases, and Compare.Schema namespaces that should point at DorleRia.Schema.Common.PlInterfaces instead. I'll drop the unused imports rather than add shims to keep the old namespaces alive, because the shims would only keep dead dependencies around. Where a file still needs a type, I'll retarget it to the DorleRia namespace.

I'm also making FilterTypes_UDB partial, like LimitationsGenerator, so members that probably moved elsewhere can live in separate files. That only works if no part declares a different accessibility or base class. Each removed using still needs a check that no remaining type relied on it. The real test is a clean compile of the project, plus a check that the filter query still leaves out schemas starting with SYS.